The markup colour, opacity and line-type enums are written under many different member names across the codebase. Opacity alone appears as full, null0, Normal, Transparent, O_020, op_70p and Opacity_20, and black appears as both black and Black_000_100. This makes the code hard to read, hard to search and easy to get wrong. I want every caller, including the stamp and A4 header/divider code in the QR namespace, to use one consistent naming, such as Opacity100, None, Opacity20 and Black. Drawing behaviour must stay the same.

In the QR code, stamps are built by calling StampsHelperShared.CreateMarkups with ColorTypeEnum.black. The A4 header divider and the sticker text dividers pass OpacityTypeEnum.full. The spacing-only divider, which has zero height, LineTypeEnum.none, and only vertical spacing, passes OpacityTypeEnum.null0. These lowercase and odd names are local to this file's style. Elsewhere the same concepts go under other names: O_100, Opacity_100, Normal, Black_000_100. The enum members are being unified on the Opacity10…Opacity100 scale, with None for zero opacity and Black for black. That means this file has to follow, or it will not compile against the renamed enums.

The mapping needs care. "full" means fully opaque, so it becomes Opacity100. In another file, SheetJumpTo3D maps its old Normal the same way. "null0" is the zero-opacity case, so it becomes None. That matches CreateSheetPortManager, where O_000 now maps to None with value 0f. "black" becomes Black. I leave LineTypeEnum.dashed and LineTypeEnum.none untouched in these calls. Other files still use mixed line-type names such as Solid, Dinamic, DASH and Type1, and whether those get unified is a separate question. I also keep the numeric literals unchanged, such as the 495.27557f width and the divider heights 2 and 0, because this is purely a naming change. Renaming the members could shift any underlying integer values, which would matter for persisted data. An example is the saved opacity read through Convert2OpacityEnumFromInt with a default cast to int. I should check that, but it does not affect the literal enum references here.

For verification, the project should compile with no stale enum member names left, and a search for full, null0 and black on these enums should come up empty. A rendering test should check three things. The A4 header divider and the sticker dividers are still drawn dashed and fully opaque. The spacing divider still adds no visible line. The stamp is still rendered in black at the computed adtScale.